Swapping two keys on a page and moving a group onto another position in the master data no longer build now that the key and group records are probably reference types rather than value types. Swapping should work again, including when one of the two slots is empty.

Right now the key swap reads both entries with Hole, deletes both slots, and re-adds each copy with its Index exchanged. The group move does the same with Gruppe, GruppeLoeschen and Position, then returns ziel. Both re-add steps call `.Value` before the `with` expression, and that only works if Hole and Gruppe return a nullable value type. If these records are now record classes, probably changed elsewhere in this work, `.Value` no longer exists on them. The cause is that leftover unwrapping, not the swap logic.

I drop `.Value` and apply `with` to the instances directly. The `is not null` checks still fit reference types, so an empty slot simply adds nothing. With a class, `with` still gives a new object, so the re-added entry does not share state with the deleted one. Going back to structs is not what the rest of the work points to. A test should cover a swap with both slots filled and with one empty, for both keys and groups, and check that the group move still returns ziel.